The filter-building code in the vehicle-details query names its LinqKit predicate `waa`. The name says nothing about what the variable holds, so the query is harder to read and review. The OrigemEmpresa query uses `consulta` and `predicate` for the same pattern. Give the variable a descriptive name that matches that convention, without changing which rows the query returns or how it runs.

Today the method starts `waa` from `PredicateBuilder.True<MV_ProdutoVeiculoDetalhes>()`. It ANDs in one clause for each filter that is set: CodEmpresas, CodProdutos and TipoEstoque when they are greater than zero, and Lote and Chassi when they are not null or whitespace. It then applies the result through `consulta.AsExpandable().Where(waa)`. The logic is fine; the problem is only the name, which is unclear. I rename it to `predicate` because that is the name the OrigemEmpresa loader already uses for its combined filter. That loader's query variable, `b`, is being renamed to `consulta` in the same sweep, so both methods will read the same way.

I am not touching the alternatives the code might invite, such as inlining the filters into one Where or dropping LinqKit. That would change the expression tree that Entity Framework translates. It would also reach beyond a naming fix, and the existing comments about AsExpandable and deferred execution still hold as written. The rename has to cover every use, from the declaration through each `And` to the final `Where`, or it will not compile. A test should check behaviour stays the same. With all filters unset it returns the unfiltered set. Each set filter narrows by equality. Zero or negative codes and blank strings add nothing.